When a bomb fish is killed while a circle fish formation is still being built, the formation keeps spawning its remaining circles after the explosion has cleared the screen. This happens in this game and in two sibling fish games. The bomb should end any formation that is still in progress, while formations that start after the blast still play normally.

When a bomb fish dies, the hit handler calls StopCoroutine("CreateCircleFish") and then starts DestroyBombFishs. CreateCircleFish takes two arguments (msg and depth), so it cannot be started by name. It is probably started with the IEnumerator overload, and a stop by string name does not halt a coroutine started that way. That would explain why the loop over btTotalCircleCount keeps running and new circles keep appearing after the blast. Keeping a handle to every running formation would work, but several can overlap and they are started elsewhere.

A simpler fix is a CircleFishGeneration counter on the class. Each CreateCircleFish run captures the counter's value when it starts, and the bomb path increments the counter. At the top of each circle iteration the run compares the two values and exits with yield break if they differ. A run that is waiting on the red-fish loop is not affected until it reaches the circle loop. A formation started after the bomb captures the new value and runs normally. The check only happens between circles, so the circle being spawned when the bomb hits may still finish; that probably needs a look. The sibling games 40000100 and 40000104 get the same fix. A test should kill a bomb fish mid-formation, confirm that no further circles spawn, and then confirm that the next formation still completes.